The MCU connection-handshake test hand-rolls its waits with a deadline variable and Thread.Sleep polling loops. This is noisy and easy to get wrong. If the first wait times out, the failure shows up as an index error on the sent list rather than a clear assertion. I want each wait to read as one line with a bounded timeout that fails explicitly.

Right now the test computes a single `until` deadline five seconds out. It then polls `mcu.Port.Sent.Count` in a sleep loop and indexes `Sent[0][5]` without first checking that anything arrived. If nothing was sent, the test dies on an index error instead of a meaningful assertion. The second loop reuses the same `until`, so the authentication wait only gets whatever time remains after the first wait plus the 20 ms delay. I'll replace both loops with `SpinWait.SpinUntil` and a 5000 ms timeout, wrapped in `Assert.True`. That makes each wait self-describing, and a timeout fails loudly at the point it happens.

A side effect is that each wait now has its own budget of five seconds rather than sharing one. That is fine for a test. The deliberate `Thread.Sleep(20)` before `FromDaw` stays, because it simulates the DAW's reply delay and isn't a wait. The assertion on the `0x01` byte stays as it is. After the change, the test still checks that the handshake query is sent and that `AuthenticatedOk` becomes true.